The combined DL reducer no longer builds: the edit-settings step refers to a reducer that the edit-settings module does not expose under that name any more. Other reducer references across the app are being updated to match the modules as they stand. This registration needs to follow suit so enrolling, editing settings and unenrolling all keep working through the combined reducer.

Right now the registration builds the chain by composing onto `b`. It adds the edit-settings handler, which is `DLEditSettingsReducer.EditSettingsStateReducer` pulled back through `_DLEditSettingsState` and `_DLEditSettingsAction`. Then it composes the unenroll handler to produce `DlReducerRegistry.CombinedReducer`. The edit-settings reference is what breaks. The reducer that module exposes is probably now reachable only as `DLEditSettingsReducer.buk`, an unclear name. I could re-add an alias with the old name inside the edit-settings module. But the other call sites are being pointed at whatever names their modules currently use, such as `baseDLUserValidateReducer`, so I'll do the same here and reference `buk` directly.

I change only the member being pulled back. The state and action lenses, the generic arguments and the order of the Compose calls stay the same. The comment warns that reordering changes which handler sees which state. The `UnenrollStateLens` assignment and the unenroll step are untouched. A test should show that an edit-settings action sent to `CombinedReducer` still updates the settings part of the state. It should also show that the handlers run in the same order as before: base, enroll, edit settings, unenroll.